Saving and loading a stage in the editor each build the per-set file path themselves (stage folder, then a letter for the set, then the stage number and ".txt"). If one side's path rule changes and the other's does not, editor saves silently stop being picked up on load. The rule should be defined once, so save and load cannot drift apart.

Right now LoadStage builds `Path_Stage + (char)(set + 65) + "/" + stage + ".txt"` inline, and in the editor it reads that file when it exists, otherwise it falls back to the resource under "Data/Stage/". SaveStage builds the same string in two steps, first a `bundle` of the set letter and "/", then adds the stage and ".txt". Its comment explains the mapping (set 0 to "A/", 65 being 'A') and that LoadStage reads from there. The two versions match today, but nothing ties them together.

I'll move the path into one small private static helper that both methods call, and move the comment onto it, since that's where the mapping now lives. A shared constant would not be enough, because the path depends on both stage and set. Behaviour should stay the same: the same folder letter per set, and the same editor-only file check and resource fallback in LoadStage. A useful test saves a stage under some set, such as set 1 (folder "B/"), then loads it in the editor and checks that it round-trips.